When certificate renewal finds no certificates in the selected tab (qualified or commercial), it is supposed to fall back to the other tab. Today that fallback does not work reliably. The "no certificate found" dialog can appear even though the other tab has certificates, and it can run alongside a separate load that nobody waits for. The fallback should switch tabs, filter the certificates already fetched for that tab, and only show the message if that tab is also empty.

Right now, when Certificates is empty, the code switches tabs through the QualifiedTabIsSelected or CommercialTabIsSelected setters. Per the comment, those setters turn the other tab off and start another LoadCertificatesAsync, which this method does not await. Then it checks Certificates.Count straight away. Nothing has filtered the list for the new tab at that point, so the count is probably still zero and the info dialog fires. The fltr(certs) call only comes after that check, so in practice it seems never to help. Meanwhile the untracked load races with the rest of the method.

I'll flip _qualifiedTabIsSelected and set _commercialTabIsSelected to its opposite, writing the backing fields directly so no new load starts. I'll raise OnPropertyChanged for both properties so the UI still updates. I'll call fltr(certs) on the certificates already loaded, before the count check. Awaiting the setter-started load is the other option, but it refetches data we already hold. A test should check three things: an empty qualified tab with commercial certificates switches tabs and shows no dialog, both tabs empty shows the dialog, and no second load runs.